The scripted test console can tap, hold, drag and type, but it cannot simulate tilting the device. So analog (tilt) steering under control A cannot be driven or checked from tests. I want a console command that sets the tilt, with the command's help line listing it.

Today the command switch handles tap, hold, drag, type, wait, show, native and quit, and anything else prints the usage line. Nothing lets a script feed a tilt value. The kart is about to read InputController.GetDirection when AnalogSteer is on, so a test needs a way to push a tilt in. I'll add a "tilt X" case that parses the value and hands it to EngineLoop.Tilt. That keeps the setting of device input in the engine loop, which is probably also where the frames are run, instead of poking InputController directly from the console. Parsing has to use the invariant culture, so "-0.5" parses the same on machines whose locale uses a comma. The usage text must list "tilt X" too.

The tilt should probably persist until it is changed, so a script sets it, waits, then sets "tilt 0" to stop. The test should switch to control A through the pause menu, tilt -0.5 for 15 frames, then reset. It should check that the kart's x dropped by more than 1 and that m_KartAngle goes back to 0 once the tilt is cleared.